A cell rule object gives no way to tell what kind of rule it is without checking its concrete class, and the text-format rule is no exception. Each cell rule, text format included, should report its kind as a stable enumerated value. Then code that saves, lists or dispatches rules can rely on that value.

Right now RuleOperationCell_TextFormat only has its Format property, which defaults to "{0}", and its Process override. Nothing on the object names which kind of cell rule it is. I am adding an enumeration of cell rule kinds in the Constant namespace and giving RuleOperationCell_Base an overridable RuleType. Each concrete rule then returns its own member. For this class the member is OperatorCellTextFormat. It needs a using for the Constant namespace. An expression-bodied override keeps the value fixed per class, so it cannot be changed by a setter or lost when a rule is serialized.

I could map type names to kinds in one central switch. That would sit far from the classes and drift when a rule is added. Every rule class gets the same one-line override, including the ones whose hunks are not part of this file. I still need to check that the base declaration exists and that no other place hard-codes rule kinds. A test should build each rule class and check that it reports its own member, with TextFormat reporting OperatorCellTextFormat. It should also check that no two rule classes share a value.